Adding a prefault state only works when the first state is selected. The old doc comment admits it assumes the copy lands at index 0. When another state is current, the wrong entry becomes "Prefault". The prefault copy should always go to the front of the sequence and end up selected, whatever state was current.

AddPrefultState calls the parameterless InsertBefore. That probably inserts a copy of the current frame just before CurrentFrameIndex. The method then rewrites FrameList[0] with the header "Prefault", FrameType.Normal and reset trigger settings. That rewrite is only right when the current index was already 0. Otherwise the new copy sits in the middle, and the user's original first state gets renamed and reset. I could change the method to edit whatever index the insert used. But a prefault state belongs at the start of the sequence, so the real need is to insert at 0.

So I pass the current frame and an explicit index of 0 to the InsertBefore overload that takes them. I still need to check that this overload copies the frame rather than sharing the reference. Otherwise the rename and reset would also hit the original state. I then set CurrentFrameIndex to 0, so the selection follows the new state instead of drifting onto a shifted neighbour. I also fix the summary to describe this.

A test should start with a state other than the first selected, call the method, and check three things. Index 0 is the new "Prefault" step. The old current state is unchanged and now one position later. CurrentFrameIndex is 0.